The test files cannot agree on what to call the same packet types, phases and units. A control error packet shows up as `CE`, `CONTROL_ERROR` or `CONTROL_ERROR_PACKET` depending on the file. The ping phase is `Ping`, `PING` or `PingPhase`. The seconds unit is a bare `S`. The shared message, phase and unit names are being settled on one consistent spelling, and this connected-load test, which checks the CE +60 step, needs to use those common names like its sibling tests. Until it does, it will not build against the shared definitions. Its checks and results must stay exactly as they are.

This test finds a power transfer phase that contains a control error of +60 and checks that Vr is near 7.0 V. From there it walks back to the preceding ping phase and forward to the identification and configuration phase. It then takes the power control hold-off packet, scans the transfer phase's messages for the CE = 60 packet and the CE packets on either side of it, and records Tstabilize in milliseconds. Its status message waits for a control error packet tied to the transfer phase UUID. All of that is expressed through `MsgType.CONTROL_ERROR`, `MsgDecodedEnum.CONTROL_ERROR_VALUE`, `Phase_Type.PingPhase`, `MsgType.POWER_CONTROL_HOLD_OFF` and `Measurement_Unit.S`.

The shared enums are being unified so that one concept has one name. Related test files show the spread: one uses `MsgType.CE` and `Phase_Type.Ping`, another uses `CONTROL_ERROR_PACKET` and `Phase_Type.PING`. These all converge on `Control_Error`, `Ping_Phase`, `Signal_Strength`, `Identification`, `Power_Control_Hold_off` and the like. This file has to follow, or it references members that no longer exist. The new spellings I use are `MsgType.Control_Error`, `MsgDecodedEnum.Control_Error_Value`, `Phase_Type.Ping_Phase`, `MsgType.Power_Control_Hold_off` and `Measurement_Unit.Second`.

I am doing a straight rename at each use site. I considered keeping the old members as aliases next to the new ones, but that leaves the split naming the cleanup is meant to remove. Other names in this file keep their current spelling: `Phase_Type.TransferPhase`, `Phase_Type.IndentificationandConfigurationPhase`, `MsgType.POWER_TRANSFER`, `MsgType.RECEIVED_POWER_PACKET`, `MsgType.COMMUNICATIONS_LOW_PRIORITY_REQUEST`, `MsgDecodedEnum.TRANSFER_PHASE_UUID`, `MsgCategory.ACTUAL_PACKET` and `Measurement_Unit_Prefix.MILLI`. I still need to confirm each of these exists under that exact name in the unified definitions. A sibling file also still uses `CONFIG_EXTENDED_CAPABILITIES` while another uses `Configuration`, so that area may not be settled yet.

Behaviour has to be unchanged. The CE value of 60, the 7.0 and 2 arguments to `validateVR`, the 100 passed to `VerifyPowerControlHoldOffPacket`, and the zero-CE checks around the +60 packet keep their current values. The `Tstab*1000` conversion and the MILLI prefix also stay as they are. One risk is `Measurement_Unit.Second`: it must mean exactly what `S` meant. If anything stores or reports the enum's name or numeric value, a reordered enum would quietly change the recorded unit. The same concern applies if `MsgType` or `Phase_Type` members are ever matched by name string, for example in logs, reports or saved configuration. I still need to check whether any such lookup exists.

The enum definitions themselves and every other test file that uses the old members need the same treatment. That includes the sibling CE -60 tests and the step-load test case. Anything that builds display text from these enum names also needs checking, because renamed members would change what users see.

A test should compile this file against the unified enums. It should then run the test on a captured trace with a CE +60 step and confirm the same outcome as before. The transfer phase must be found, the ping and identification phases must be located relative to it, and the hold-off packet must be picked up and verified. Tstabilize must be recorded as the same millisecond value with a seconds unit and milli prefix. The status message must still be keyed on the control error packet with the transfer phase UUID.